The rhythm part's route code is hard to follow because its local variable names say nothing about what they hold. In the B-spline endpoint setup the extension vectors are called I and II. In the icon movement update the spline parameter is called scale and the per-span duration is called endtime. Anyone tuning or debugging icon motion has to work out the math again before making a change. These locals should get descriptive names so the intent reads directly, and behaviour must stay exactly the same.

For each of the two routes, the endpoint loop builds phantom control points. It takes the difference between the second and third control points and adds it past the start. It does the same at the end with indices cnt-2 and cnt-3. Those two difference vectors are named II and I, which hides that one extends the start and the other extends the end. I'll rename them start_ext and end_ext.

In the movement update, MovingTime is split evenly into cnt spans. The value named endtime is really the duration of one span, not an end time. The value named scale is the 0-to-1 parameter inside the current span, and it is passed to BSpline3. Calling it scale suggests a size factor. I'll rename them span_time and t, which matches the existing comment about mapping into t from 0 to 1. Related cleanups in the puzzle skill code get the same treatment: the loop variable home becomes skill or dorama, and stx_l and sty_l become first_row and first_col.

This is purely local renaming. Nothing outside these method bodies refers to these locals, so no signatures change. I am keeping the clamp to route_cnt-4, the else branch that holds the icon at the marker with t of 1, and the index arithmetic exactly as they are. A rename shouldn't change behaviour. The check is that the project still compiles and that icon positions sampled over time match before and after, including after MovingTimer passes MovingTime.